One page test pins down how the PrinterType enum is laid out internally: which of its many names share the label-printer value and which share the label-file value. That layout is expected to change, and this test would block the change even though it checks no page behaviour. It should go, so the suite keeps only checks of what the pages actually do.

Right now ALabelPrinterOrLabelFileConfigurationEnablesItOnEveryProgramPage turns the stored names "Zebra" and "File" into PrinterType by way of EnumUtil.GetEnumValue and an int cast. It then asserts that Printing, LabelPrinter, Device, ThermalLabelPrinter, Printer and CanPrint all equal the first value, and that Exporting, LabelFile, File, FilePrinter and CanFile all equal the second. It also checks that the two differ and that the printer value survives a round trip through GetDescription. All of this is the enum's aliasing, not how a page behaves. Once the aliases are split up or renamed, which other work probably does, the test fails without any page changing.

I could rewrite it against the new enum shape, but that would still fix members in place that have no reason to be fixed. So I drop it and leave CutoutsListSavedByThePageLoadsBack and the rest of the class as they are. This also drops the description round trip, which is worth covering again wherever the machine configuration is read and saved. One of the other test files sheds the same kind of check, FeedTyp descriptions being equal.